In ChallengeController, the court setup code stores the court type from Settings.getCourtType() in a local called tmp. The name says nothing about what it holds, so the material-selection branches are harder to read. Rename the variable for clarity, without changing behaviour.

The method reads the court type from Settings.getCourtType() into a local named tmp. It then compares that value against "Plastic", "Concrete", "Red" and "Grass". Each branch calls challengeCourt.ChangeMaterials with index 0 and index 1 of the matching material array. Someone reading tmp == "Grass" has to look back up to learn what tmp is, and the nearby comments already talk about "the type of court". Renaming the local to courtType makes each condition read as plain intent.

I'm only renaming. I'm not turning the chain into a switch or a lookup table, even though it invites that, because that would widen a readability fix into a behaviour review. The fallback to wood mentioned in the comment, and the array indexing, stay as they are. The variable is local, so nothing outside the method needs updating. A test would just confirm each court type string still picks the same material pair.